Running the tolerance check on an MVS application verification ground control point whose stereo pair has no technical point fails. The extended stereo pair data was never created, so the code dereferences a null value. The check should skip the position-error warnings in that case instead of failing.

CheckTolerance currently reads this.extendedStereoPair.Value directly. The existing comment admits this depends on SetStereoPair having created the value, and SetStereoPair does that only when the pair has a technical point. For a pair without one, the value is null. When IsMvsApplicationVerificationGroundControlPoint is true, the code then reads ErrorEasting on null and fails. There is already a null-tolerant ExtendedStereoPair property, so the simplest fix is to read through it and add a null check to the verification GCP branch.

I'm not adding a null check inside each axis test, because the whole else-if chain depends on the same object. Guarding once at the outer condition keeps the existing behaviour: easting is tested first, then northing, then height, a NaN error skips to the next axis, and at most one axis warning is added. I should check whether later code in CheckTolerance also uses extendedStereoPair outside this branch and needs the same guard. A test should run CheckTolerance on a verification GCP with no technical point and expect no exception and no axis warning. A second test should confirm that an out-of-tolerance easting still adds EastingOutOfTolerance when the data exists.